The data-table view base is tied to the ETL view contract, so a table view that is not an ETL source, such as the planned AWS list views, cannot use it. The file-based views (HTML table, CSV, files) must keep working as ETL sources.

Today HtmlTableSydadexView inherits DataTableSydadexView, implements EtlSydadexView, and wires its overrides of EmptyTable and Table to that interface's members. The CSV, hierarchical CSV and files views follow the same pattern. The AWS views I want to add should inherit the plain data-table base. That base should then carry no ETL meaning, and the file-based views need an intermediate base that does. I am moving this view onto DataTableCronoView. I expect that class to take over the link from the overrides to EtlSydadexView, though I still need to check how it does it. The per-class Implements clauses then become redundant and might clash with the base's mapping, so the overrides keep only Overrides. The class still declares Implements EtlSydadexView, and the compiler has to accept that next to the inherited mapping.

The behaviour of the view does not change. EmptyTable still returns Nothing. Table still reads the file at Location and extracts the table at Index. The other file-based views move to the same base. A test should check that sydadex.html_table still resolves as an ETL view, that calls through EtlSydadexView reach these overrides, and that it returns the expected table for a given Index.